The raid countdown label that floats over a world position still reads the time and the raid-ending check through older NetworkManager and RaidManager calls. The rest of the game, for example event time tracking, is moving to one shared current-time source and to RaidManager's current end-of-raid check. The countdown should use the same clock and the same end-of-raid signal. It should then tick down correctly, stop early when the raid is effectively over, and clean itself up at the same moments as everything else.

Today GUICountDown sets EndTime from NetworkManager.Now plus AttackTime. Its main loop runs while EndTime is later than Now and RaidManager.Instance.IsCurrentStateFinished() is false, writing the remaining seconds with one decimal. After that it shows "0.0" and keeps tracking the position while timer is above zero, which the comment puts at 0.2 seconds. It then destroys the label object and either destroys the component at once, if the state is finished, or after 15 seconds. Other code is switching from NetworkManager.GetCurrentDateTime to GetCurrentUTCTime, and RaidManager queries are being renamed. This component is left on the old calls.

I move every time read to NetworkManager.GetCurrentUTCTime(): the EndTime setup, the loop condition and the remaining-time text. Changing only some of them would mix two clocks. If they differ by an offset, the label would show a wrong value or end at the wrong moment. For the stop condition I use RaidManager.Instance.ConditionToSimulateDestroy(false) in all three places: the countdown loop, the short "0.0" hold, and the choice between immediate and delayed Destroy. Keeping them the same means the early exit and the cleanup agree. I still need to confirm that passing false gives the same meaning as the old "current state finished", and not some wider destroy simulation.

A test should check three things. The label counts down from AttackTime to "0.0" on the UTC clock. Both loops exit as soon as the raid-end condition becomes true. When that condition holds the component is destroyed immediately, and otherwise it is destroyed after 15 seconds.